When an XML import updates an existing stock transfer and the XML leaves out FromLocation, the transfer's source location gets overwritten with an empty value. An update should only change FromLocation when the XML actually supplies it. Otherwise the transfer's existing source location should stay as it is.

In the stock transfer update path, XmlDocumentSaveData.UpdateRow copies values from the XML row into the master row and receives myMasterXMLProvidedColumns, probably so it only touches columns the XML supplied. Right after that, a separate block compares FromLocation case-insensitively and assigns dr["FromLocation"] to the master row whenever the two differ. That block never checks whether the XML provided FromLocation. If the column exists on dr but the XML omitted it, dr["FromLocation"] is probably DBNull or empty. The comparison then fails and the existing location is wiped.

The smallest fix is to guard the assignment with myMasterXMLProvidedColumns.Contains("FromLocation"). That keeps this block consistent with how UpdateRow treats provided columns. It is better than dropping the block, because the comment says the override exists on purpose. A test should update an existing transfer with XML that lacks FromLocation and assert the location is unchanged. A second test should supply a different FromLocation and assert it still replaces the stored one.